Writing the migration script for already-applied migrations breaks, or is fragile, on newer EF Core and Npgsql releases. It relies on Migrator internals, and on a fresh database the history query itself can fail. Script generation should keep working on current library versions and still produce the full SQL for pending migrations. Destructive-change scripts must still be written and should contain statements such as DROP COLUMN.

Today this writer gets the commands by calling Migrator's non-public GetMigrationCommandLists through reflection, passing appliedMigrations and null. It runs each list, writes every CommandText, wraps Oracle commands in extra newlines, and adds a newline after each list. That depends on a private method whose signature and name can change between EF Core versions, and the null-forgiving Invoke would then throw at runtime. The public IMigrator.GenerateScript(fromMigration, toMigration) already produces the same SQL. So I'll pass the last applied migration's MigrationId as the starting point (null if none have been applied, which means a script from the start) and null as the target. Then I write the result followed by one newline. The Oracle-specific newline padding goes away. The provider's script generator probably handles separators itself, but that still needs a check against Oracle.

Around this, the snapshot processor's null result needs a fallback to the old model. The Npgsql history repository also has to treat a missing table or database as having no history. A test should assert that the written script contains the destructive statement, for example DROP COLUMN "Code", and that the column still exists afterwards, since writing a script must not execute it.